In the main form's menu construction, the loops over the projects ("DM", "DB") and over the employers (Dienstgeber) copy each loop variable into a throwaway local before capturing it in the click handlers. These copies add noise and extra names without changing behaviour. Please tidy them so the handlers use the loop variables directly, with every menu entry behaving exactly as it does now.

Two loops follow the same pattern. The project loop copies `projekt` into `p`, then builds the "Dienstnehmer (…) ..." and "Neuer Dienstnehmer (…) ..." entries and lambdas that call `SelectDienstnehmer`, `OhneDienstgeber` and `DienstnehmerEdit` with `p`. The employer loop copies `dg` into `d` for the label and for the lambda that opens `DienstgeberEdit(d, d.Art)`. These copies are the old workaround for `foreach` closures sharing one variable. Since C# 5 the compiler gives each `foreach` iteration a fresh variable, so capturing `projekt` and `dg` directly binds each handler to its own item.

The fix is to drop the copies and use the loop variables in both the labels and the lambdas. I am leaving the menu text, the `OhneDienstgeber` guard and the constructor arguments as they are. The one edge case is the language version. If the project builds with a compiler older than C# 5, every handler would capture the last item, so that setting needs a check first. A test or quick manual check should confirm three things: the DM entries open DM, the DB entries open DB, and each employer entry opens its own `DienstgeberEdit` with its own `Art`, not the last one in `dgs`.